The names in the SensorState enum no longer fit how sensors report status. Ok, Warning, Obsolete, Uninitialized and Undefined should become Ready, AccessDenied, Removed, Initializing and NotAvailable. The brush converter must keep giving each state the right colour under the new names, so sensor status stays readable.

The brush converter switches on SensorState. Ok maps to OkBrush, NoData to NoDataBrush and Warning to WarningBrush. Error, Obsolete, Uninitialized and Undefined all fall through to ErrorBrush. The default branch throws during binding. Once the enum members are renamed to Ready, AccessDenied, Removed, Initializing and NotAvailable, the old case labels stop compiling. So I rename them in place and keep every mapping. Ready goes to the ok brush, AccessDenied to the warning brush, and the three renamed states stay grouped with Error. The grouping comment also needs to use the new names. The glyph converter also switches on SensorState and gets the same rename, so both views stay in step.

I am not adding a catch-all fallback in place of the throwing default. That default is what makes a missing case obvious when a state is added. A test should bind each SensorState value and check that the expected brush comes back and nothing throws. It should also check that AccessDenied gets the warning brush, not the error brush.